The supervision package no longer builds against the updated shared database and enum libraries. The room detail view, which reads each kind of state box for an environment and labels every widget with its function name, and the thermostat and configuration handlers still use the old calling conventions and the old enum member names. Some state-box type names are also now ambiguous. I want this code brought in line with the current library API so the package compiles again. Labels, the configuration window and cached board refreshes should behave as before, with each widget keeping the same kind it had.

This code reads the five state-box lists for the selected environment once: plain, thermostat, DALI gateway, dimmer and blind/shutter actuator. It then walks the controls in scrlcVistaDettaglioCamera and finds each widget's function ID in memory with FindIndex. Each label is named from the state-box ID, and GetAddressFunctionByID supplies its tooltip text. Elsewhere in the file the thermostat-change and project-reload paths clear cached ZonesManagementView data based on the environment type, and they refresh thermostat names through GetDeviceByID. All of these calls currently pass their result variables by ref, and they use enum members that the libraries have renamed.

The libraries now return these results through out parameters, so every BigQuery getter here has to switch from ref to out. That covers the five state-box queries, GetAddressFunctionByID and the three GetDeviceByID calls. The simple type names WCSStateBox, WCSThermostatStateBox, WCSDALIGatewayStateBox and WCSBlindShutterActuatorStateBox are probably reachable from more than one imported namespace now. I'll spell them out as global::BIG.Database.WCS.DBClasses.*, as the sibling files do. I could prune usings instead, but that depends on each file's import list. Full qualification holds no matter what else gets imported later.

The enum renames need care, because the goal is to keep behaviour, not to pick new kinds. EnvironmentType.Stanza maps to Room and ZonaComune maps to CommonArea, so the two cache-clearing branches in each handler stay equivalent. For the widget kind, I'll take the DALI gateway and dimmer branches to DALIGateway and the blind/shutter branch to BlindShutterActuator. The default for a plain widget becomes Address, which the table-name mapping ties to WCS_STATEBOX. The old default was VirtualStatebox, though. I still need to check whether a separate virtual kind exists and whether anything downstream treats the default differently. The nearby comment that mentions VirtualStatebox should be updated to match. The double-click guard compares _currentView against SupervisionView. I'm treating MoveStateboxes as the renamed Customization member, but that needs confirming in the enum, since choosing the wrong view would silently stop the configuration window from opening. The comment above that check still says "Customization" and should follow.

One edge case comes with out. The callee must assign the list on every path, and the code here calls FindIndex without a null check. If a failed query now leaves the list null instead of empty, the per-widget loop would throw. I need to read the query methods to see what they assign on failure, and add a guard or a fallback to an empty list if they leave it null. cAddressZ keeps its null initialiser. That is harmless with out, and GetAddressFunctionByID is still reached only when IDFunction is positive, because the short-circuit is unchanged.

The same ref-to-out and qualification changes are needed in the sibling files that query state boxes by environment, and in the widget-kind-to-table mapping. Any other caller of these renamed members or changed signatures across the package has to move as well, or the build stays broken.

For tests, a clean build is the first check. After that, I want the room detail view to produce labels named lblSB plus the ID, with the right function name for each of the five state-box kinds. A widget whose ID is not in its environment's list should get empty text, and an environment with no state boxes at all should not throw. Double-clicking should open the configuration window only in the intended view. A thermostat change in a room should clear All and TemperatureRoom, and in a common area only TemperatureCommonArea.